The design walkthrough test only opens a house. When a user opens a saved work (type 5) for design, it should be saved back into that same work, and no new empty house should be created. We want this behaviour tested so it cannot quietly regress.

Right now the test clicks HouseTab, opens the first card in the Houses grid, downloads the scene and enters Design. It then goes through the return-without-saving dialog and exits, and at the end it checks that the header title reads "江景花园A1". Nothing in it covers a work, so a work could wrongly trigger creation of an empty house and no test would catch it. Rather than write a separate test, I'll point this one at WorkTab and the first card in the Works grid. The return dialog and exit steps stay the same and now run against a work.

Right after entering Design, the test should check that HouseDesignManager.instance.house_id is "301", which is probably the work's id in the fixture data. It should also check that the server's recorded requests do not include the house_empty endpoint. The final title check changes to the work's name, "客厅改造". Switching the card means the house path loses this walkthrough, so I still need to confirm another test covers opening a house for design. I also need to check whether the production code already behaves this way.